In the hardcore menu, the code that pages through the global leaderboard uses a variable called `magicNumber` for the index of the first entry on the current page. The name hides what the value is and makes the paging arithmetic hard to follow. It should get a name that says what it holds. Nothing the player sees should change: the same rows, times and backgrounds should show on each page.

HardcoreMenu fills the global leaderboard display by setting `magicNumber` to 15 times `currentPage`. It then caps `maxIterGlobal` at 15, or at whatever entries remain past that offset. It loops from the offset to the offset plus the count, adds names and times to the text, and plays "PlayerStatsBG" on `bgSprites[i - magicNumber]`. The value is just the index of the page's first entry. Calling it a magic number suggests an unexplained constant, which it is not. A plain name like `pageStart` makes the bound check, the loop range and the sprite index read correctly at a glance.

I'm only renaming. I considered pulling the repeated 15 into a named rows-per-page constant, since it appears twice. I'm leaving that for now so this stays a pure rename with no effect on behaviour. Every use of the old name has to switch over: the bounds comparison, the subtraction, both loop limits and the sprite offset. Missing one would not compile, so the compiler catches it. A test should confirm that output is unchanged for a full page, for a partial last page (37 entries on page 2 should give 7 rows), and for an empty page.